A local variable in the CAD import progress code is named with a leading underscore, `_realignmentPoint`. In this codebase that prefix signals a private field, so the name is misleading. It should follow the local camelCase naming convention, as part of a wider cleanup of such locals, without changing behavior.

In the block that finds the matching scene container, the code looks up `sceneFileContainer` by comparing root sets. It then stores `CalnoDex.AppWorldService.AppWorldTransform` in a local called `_realignmentPoint` and passes it to `_realignmentMediator.RealignObjectToReference`. The underscore prefix is what fields like `_sceneManagementMediator` and `_realignmentMediator` use. A reader skimming the call could take the argument for a field that holds state across calls, when it is really a value fetched fresh each time. The same kind of misnamed local exists elsewhere, such as `_bandwidth`, `_tRotation`, `_searchResultList` and `_scale`, so I am fixing them all to one convention.

I am renaming it to `realignmentPoint` rather than inlining the property into the call. That keeps the line readable and the edit a pure rename. The variable is used only on the next line, so nothing else in the file needs to change, and there is no risk of colliding with a field of the same name. Behavior is identical, so a compile check is enough; no new test is needed.